When XDDBDiag finishes, the statistics CSVs it writes (server info, backups, database size, connections, performance counters, transaction log and edition info) should go into the machine's _XDDBDiag_Output.zip and not be left loose in the folder. This must hold even when the connection is refused and no tables come back. When the user passes sqlstats, those CSVs should stay in the folder, unzipped. Today this behaviour is not dependable, and nothing guards it. Support depends on getting one complete zip, or on getting the loose CSVs when sqlstats is asked for.

The statistics come from DBHandler. Each instance is built with a name such as sqlSQLServerInfo or sqlSQLProdEditInfo, and it opens a StreamWriter in its Datalog field that writes name.csv. A connected run's QueryDB makes these. Later, Program.ZipFiles takes the connection string and builds Environment.MachineName + "_XDDBDiag_Output.zip". Program.CheckForSQLStats reads the arguments and records whether sqlstats was given. My understanding is that the files are gathered relative to the current directory, and that the table list from the connection decides much of what goes into the zip. If that is right, the statistics CSVs can be dropped when that list is empty, or be kept and zipped in the wrong case. I still need to check how ZipFiles picks its files and how it uses the sqlstats state.

The wanted rule is simple. Without sqlstats, every statistics CSV ends up in the zip with its content, and none is left in the folder. With sqlstats, none of them is in the zip and all of them stay. The exe runs from its own folder, which the README makes the current folder. So the fix should rely on the files sitting there and not on how many tables were found.

To pin this down I want a test that does not need a SQL Server. Running the whole exe would try to connect, so I load the XDDBDiag assembly and call the non-public static methods by reflection. I write each statistics CSV through a real DBHandler so the name and location match production. Because the test host shadow-copies the assembly, the exe's folder is Path.GetDirectoryName of its Location. I switch the current directory to that folder only around the ZipFiles call and restore it afterwards. The connection string points at 127.0.0.1 with Connect Timeout=1, so the connection is refused quickly and the table list stays empty, which is the case I care about.

There are a few edge cases. I delete any zip left from an earlier run first. When counting zip entries I keep only .csv files with non-zero length, so empty files do not count as a pass, and I compare trimmed contents sorted, because entry order is not promised. CheckForSQLStats probably keeps its result in static state. The test therefore calls it on every pass: first with no arguments, then with "sqlstats". For the kept case I assert that every statistics file still exists, in the order of the Statistics array.